The placement validator hardcodes numbers that belong to gameplay rules defined elsewhere: the 380 label clearance radius, node type 1 for player cities, rank ids 5 and 4 for King and Marshal, the alliance level 5 and two-zone requirements for founding a capital, and the 300,000 / 150,000 funds costs. If any of these rules change in their home definitions, the validator silently disagrees with the rest of the game. Placement checks should draw from the same authoritative definitions the rest of the codebase uses, and their behaviour today should stay exactly the same.

Right now the validator repeats several rule values as inline literals. The label clearance check passes 380f to WorldMapGenerator.IsInsideLabelClearance. The obstacle loop treats an obstacle as a city when its NodeType equals 1. The alliance permission check compares PlayerRankId against 5 and 4, and a comment explains which ranks those are. The capital founding checks compare AllianceLevel against 5 and the owned zone count against 2. The funds cost is 150000L when relocating and 300000L otherwise. None of these numbers is tied to the places that actually define city spawning, world node types, alliance ranks or capital rules, so a change there would leave this validator enforcing stale rules.

I want to point each literal at its source. The clearance radius should come from CitySpawnPlanner.LabelClearance. Node type 1 becomes (int)WorldNodeType.PlayerCity. The ranks become (int)AllianceRank.King and (int)AllianceRank.Marshal. The capital thresholds and costs come from CapitalRules. That means importing Kingdom.Shared.Alliances and Kingdom.Shared.Capital. I prefer this to adding private constants in this file, because a local copy would still drift from the real rules. Before relying on the swap, I need to confirm that each referenced member already exists and holds the same value as the literal it replaces: 380, 1, 5, 4, 5, 2, 150000 and 300000. CitySpawnPlanner.LabelClearance also needs a type that IsInsideLabelClearance accepts. If any of these members is missing or differs, the behaviour would change, so that check comes first.

The failure messages still embed "Alliance Level 5+" and "At least 2 owned territory zones", and the comment "King (5) or Marshal (4)" stays as it is. These are text and will not follow the constants if they change later. Interpolating the constants into the messages would fix that, but I am leaving the wording alone for now to keep message text stable. Edge cases keep the same shape: a null OwnedZoneIds still counts as zero zones, and the clearance check is still skipped when tile is null.

For tests, I want cases that pin the behaviour at the boundaries. A rank 5 or rank 4 player passes the permission check and any other rank fails. Alliance level 4 fails and level 5 passes. One owned zone fails and two pass. Funds just below 150000 fail when relocating, and the same goes for 300000 when founding. An obstacle with NodeType 1 is treated as a city. Tests written against the constants would also catch any mismatch between this file and the shared rules.